Rerunning a player's class starting setup currently wipes all their learned skill states and active and passive slots before re-granting the class starting skills, so progress is lost. Starting money is only guarded by "player has no money", so a player who spends down to zero gets paid again on a rerun. Reruns should keep existing skills and slots, and class starting money should be credited at most once per player.

Right now the refresh path, after its null check on classDef, clears player.SkillLoadout.SkillStates, Slots and PassiveSlots and then calls ApplyStartingSkills. The comment says the clearing is there so ApplyStartingSkills finds nothing slotted and fills in the class starting skills again. That is what destroys progress: every learned skill state and every slot the player arranged is thrown away. Since ApplyStartingSkills already fills in starting skills only when nothing is slotted, I can drop the clearing and call it directly. A player with an existing loadout keeps it, and an empty loadout still gets the class defaults.

The money bug comes from the check player.Money <= 0 && classDef.StartingMoney > 0. Checking the balance cannot tell "never paid" apart from "paid and then spent". The class already tracks the starter loom with a scenario flag constant, StarterLoomFlag, so I follow that pattern. I add a StartingMoneyFlag constant and only look at the money grant when player.Scenario.Flags does not contain it. I keep the existing balance and amount check inside the guard. I set the flag whether or not a credit happens, so the grant is decided once. That means a player who already had money on the first run, or whose class has no starting money, never gets the grant on a later run. Players saved before this change have no flag, so their next run still goes through the old balance check once.

Tests should cover three cases. First, a rerun with a populated loadout leaves SkillStates, Slots and PassiveSlots untouched, while an empty loadout still gets the starting skills. Second, a player credited once, then brought to zero money, is not credited on a second run. Third, the flag is present after the first run.